Removing things from the example library leaves the model inconsistent. When a functional end point is removed, bindings that use it as source or target stay in its communication object. When PDUs are removed, signals still list them in their PDU mappings. Separately, validation issues raised during the load actions never reach the example's issue list, so they go unreported. After a removal, nothing should still point at removed objects, and every load issue should be reported.

At the moment, `Remove` handles a `FunctionalEndPoint` by taking it out of its owner's `FEPs` and dropping it. It leaves alone any binding in the owner's `Bindings.AllBindings` whose `SourceFEP` or `TargetFEP` is that end point, so those bindings keep a dead reference. Slots are pruned by whether their owner is in `removed`, but signals' `PDUMappings` are never touched, so a removed `IPDU` stays mapped. My plan for the end point case is to collect the matching bindings into a list first, because I mutate the collection while I walk it. Then I remove each one with `RemoveElement` and pass it through `Drop`, so it joins `removed` and the slot pruning afterwards also clears slots owned by those bindings. I only check the owner's bindings. That rests on bindings living with the owning communication object, which probably holds, but bindings in other objects still need a look. After the slot pruning, I strip every removed PDU from each signal's mappings. Whether `RemoveElement` tolerates elements that are not present still needs a look.

For the issues, the provider keeps what the load actions raised until a call hands it out. After `RunActions`, I call `LoadAdditionalInfoFromFile` with a placeholder `XElement` named "None", discard the first out value, and append the handed-out list to `Issues`. Tests should check three things: removing an end point removes its bindings and reports them in `removed`, removing a PDU clears it from signal mappings, and load issues show up in `Issues`.